The parsing helpers in the CALTADEX namespace only offer two ways to read a value: call back on success or failure, or quietly fall back to a default. Some callers need strict parsing of integers and booleans, where bad input fails loudly instead of being swallowed. Right now they must call the framework parse methods directly, which breaks the consistency of going through one set of helpers.

Each helper except enumeration today comes in two forms. One form takes a string, a success callback and an optional failure callback, and it uses TryParse. The other form takes a string and a default value and returns the default when TryParse fails. Nothing in this group lets a caller parse strictly. Where a malformed value should stop the operation, callers either supply a sentinel default and check it afterwards, which is awkward and ambiguous, or they bypass the helpers altogether. I plan to add a single-argument overload for int_32, int_64 and boolean that delegates straight to Int32.Parse, Int64.Parse and bool.Parse. That way the framework's own exceptions still come through: FormatException, OverflowException, and ArgumentNullException for null input. I don't want to wrap them in a custom error, because callers who choose the strict form expect the standard exceptions.

A one-argument overload can't clash with the existing two- and three-argument forms, so current call sites still resolve the same way. The float and enumeration helpers stay as they are for now. The call sites in other files that will switch to these overloads still need a review. Tests should check that valid input returns the value, and that non-numeric, out-of-range and null strings each throw the expected exception.